Several game tests (boss mode, reinforcement mode, mission HUD) each build the soldier's Primary/Secondary guns with the same block of setup code, and only the ammo settings differ. I want that duplication gone so the tests stay short and consistent. Each test must still get the same guns.

Right now J30_BossMode creates "Primary" and "Secondary" children under the soldier. It gives each one a PlayerGunBase and a GunAmmo, sets m_clipSize to 10 and m_startAmmo to 30, and sends "ApplySpec". Then it adds a PlayerGunManager with MP5 as primary and Pistol as secondary. J31 and J34 repeat the same loop but leave GunAmmo at its defaults. I'm pulling this into a shared MissionScene helper, since the tests already call Child from there. The helper takes an optional Action<GunAmmo>, so boss mode can pass its clip and start-ammo values plus the ApplySpec message, and the other tests can pass nothing.

One ordering detail matters. ApplySpec has to be sent per gun, after GunAmmo is added and before the manager is created, as it is today. Running the callback inside the loop keeps that order. ApplySpec is sent to the ammo component instead of the gun object. That should reach the same GameObject's components, but it's probably worth checking. The existing boss-mode assertions on ammo should keep passing unchanged.